The routine that resizes the 3D cell matrix is hard to read because of its local names. The six shift counters for the front, back, top, left, bottom and right sides of the matrix are spelled "Verscheb…" instead of "Verschieb…", which makes them hard to search for and inconsistent with the German naming used elsewhere. The point that holds the previous window size is called GrHelp, which says nothing about its purpose. Please give these locals accurate, self-explanatory names and keep the comments in step with them. Behaviour must not change at all.

The routine declares six integer locals, VerschebVn, VerschebHn, VerschebO, VerschebL, VerschebU and VerschebR. The comment above them already calls them shift amounts, and all six are filled by GrKontr through ref parameters. It also declares a Point called GrHelp. GrHelp is loaded from CL3DGlobals.FensterGr before the do/while loop that keeps recomputing the window size until Zellen_d stops changing. After the loop, each axis of GrHelp is set to zero if the window size on that axis did not change. GrHelp is then passed to GrKontr so that GrKontr can force a reframe. After GrKontr returns, the shift values decide two things: whether the method returns early without reallocating, and how EbE, LbE, AusgabeEbene, EbS, LbS, EbZ and LbZ are moved when ZellenAnz is non-zero.

The problem is only naming. "Verscheb" looks like a misspelling of "Verschieb", the German stem for shift. So anyone searching for the shift variables by their proper spelling misses them, and the names do not match the comment that explains them. "GrHelp" describes the variable as a helper, but it actually holds the old window size, which is only non-zero on an axis where that size changed. A name like FensterGrAlt says exactly that. It also pairs naturally with CL3DGlobals.FensterGr, which it is compared against.

I am keeping this to a rename of the locals and not touching GrKontr's signature or parameter names. The arguments are passed by position and by ref, so renaming the caller's variables cannot change which value lands in which parameter. Renaming GrKontr's own parameters would widen the change into other code, and that still needs a separate look. The order of the arguments in the GrKontr call must stay exactly the same: FZGrNeu, then Vn, Hn, O, L, U, R, then FensterGr, the old size, and BelSpGr.

All of these are method locals, so nothing outside this routine can refer to them. The risks are missing one of the uses or mixing up two names while editing. The early-return condition is the place I must check most carefully. It tests VerschiebVn, VerschiebO and VerschiebL together with the matrix dimensions and HzGenNull, and it has to test exactly those same three after the rename. The adjustment block must also keep its pairings: Vn shifts EbE, LbE and AusgabeEbene, L shifts EbS and LbS, and O shifts EbZ and LbZ. The comment that explains when the old size is non-zero mentions GrHelp by name, so it needs to say FensterGrAlt.

Beyond these locals and that comment, nothing else should need to change. A search of the file for "Verscheb" and "GrHelp" should come back empty afterwards. The rest of the method is probably worth a quick scan in case a later block uses the same locals outside the hunks I am editing, but any such use would turn up as a compile error anyway.

Because nothing is meant to change in behaviour, a test should pin down that nothing does. For a given starting window size and cell diameter, the method should reallocate or return early in the same cases as before. It should also produce the same EbE, LbE, EbS, LbS, EbZ, LbZ and AusgabeEbene offsets after a shift on the front, left and top sides. A run where the window size stays the same should still pass zeros for the old size to GrKontr, and a run where only one axis changes should pass the old value on that axis only.